The walking character sometimes stops at a waypoint and never moves on to the next one. It should always advance through its waypoints and loop back to the first. A walker that freezes mid-route breaks the scene, and the current test does not catch it.

In `CharactersScript.Update`, the step is `toward.normalized * speed * Time.deltaTime`. The arrival check compares `toward.magnitude` with `step.magnitude`, and that is where it goes wrong. When the walker is a tiny but nonzero distance from the waypoint, Unity's `normalized` probably returns a zero vector. The step length then becomes 0, the distance is still slightly above it, and the check never passes. So the walker sits just short of the waypoint and `current` never increments. Rounding in the normalized vector can also shift the comparison slightly. I will compare against `speed * Time.deltaTime` directly, since that is the distance the walker is allowed to cover this frame. This keeps the check independent of `normalized` and leaves the rest of the method unchanged.

The existing test only checks the first arrival and a point partway back from the second waypoint toward the first with a few frames. It should instead run many frames at a fixed small delta time, so that arrivals land close to a waypoint and timing is repeatable. I will add a third waypoint, left at the default position, so the route makes a full loop. The test should first check the walker at the first waypoint, then after the loop check that it is heading toward the first waypoint again. That pins down that it does not freeze. I still need to confirm that the `Frames` helper accepts a delta-time argument.